In the method that writes a list of objects into a two-dimensional array, the local variable holding the length of each array property is named `arrValPropLen`. The name is a hard-to-read abbreviation. It should be renamed to something clear so the column-count calculation and the interleaving loop read plainly. Behaviour and the column layout that the reading side relies on must stay exactly as they are.

The method splits the value properties into a plain group and an optional array group. When there are two groups, it reads the length of the first array property on the first list element. The column count is then the plain property count plus that length times the array property count. The same length bounds the inner loop that writes array elements in the interleaved order the reading side expects. The variable that carries this length is called `arrValPropLen`. It appears in four places: its declaration, the assignment from the first array property, the column-count line and the inner loop bound. Nothing about its value or scope needs to change, only its name. I'm choosing `arrayLength` because the existing comment already describes it as the length of each array property.

The rename is a local change in a single method, so no signatures or callers are affected. I still need to make sure every use is caught, or the build fails. No new test is needed, but any existing round-trip check between writing and reading should keep passing unchanged, because column order and count are untouched.